The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the bare name `Main`, which can bind to the wrong symbol when another `Main` is in scope. Every implementation's TypeInfos should reliably resolve to the framework's own GameInfo, regardless of surrounding names.

Right now each implementation class, including impl_24e4_hkArray_hkpCompressedMeshShape__BigTriangle__hkContainerHeapAllocator_, overrides TypeInfos with an expression-bodied property that calls Main.GameInfo.GetTypeInstanceInfos with a per-type id (9444 here). The lookup depends on how the compiler resolves the simple name `Main` from inside NetScriptFramework.SkyrimSE.Implementations. If some other `Main` type or namespace is visible, probably one added elsewhere in the SkyrimSE assembly, the name binds to that instead of the framework's Main, and the build breaks or the wrong member is used.

I could rename the competing symbol or add a using alias, but that needs a coordinated edit per file and is easy to get wrong again. Fully qualifying as NetScriptFramework.Main keeps each line self-contained and doesn't change the ids or behavior. The same one-token edit has to go into every generated implementation file, including those that use hex ids like 0x0f5a. A check should confirm the project compiles and that TypeInfos still returns the same info for a known id.